Typing `%`, `*` or `[` into the product or batch search boxes does not search for those characters literally. The DataView RowFilter LIKE treats them as wildcards, or raises an error if they are misplaced, so the incremental search misbehaves. Typed text should always be matched literally as a prefix, across every form that builds these filters.

In this key-press handler, gbstr is escaped only by doubling single quotes before it goes into the product RowFilter ("Product like '…%' or PrdCode like '…%'") and the batch RowFilter (the sysprd condition plus mrp/batchno like). That keeps an apostrophe from ending the literal. It does nothing for the LIKE metacharacters. A typed `%` or `*` acts as a wildcard, and `[` or a wildcard in the wrong place can make the filter expression throw. The search then drops the last key whenever nothing matches, so a wrong count here changes what gbstr keeps.

Many forms build the same kind of filter, some with no escaping at all. So rather than add bracketing inline here, I'm calling one shared GlobalClass.EscapeFilterValue at both sites, and the other entry forms will call it too. It has to double quotes and bracket `%`, `*`, `[` and `]`. I'll update the comment to match. A test should check that an apostrophe, a leading `%`, and a `[` each filter as literal prefix text without an exception, and that backspace trimming still works.